When the player leaves the game, no reminder is scheduled, so nothing prompts them to come back before the pet's needs (hunger, sleep, play, cleanliness) run out. Leaving should schedule a reminder timed to when a need actually runs out, with the matching message.

NotificationManager can already hold reminders: QueueNotification keeps one message per delay, keeping the first for a duplicate delay, and SendQueuedNotification sends one reminder from the queue, the first delay above the threshold. But nothing fills that queue when the game loses focus. I'll hook OnApplicationFocus, return early when focus comes back, and otherwise queue one entry per need from Managers.Player. The delay is the meter's value times its decSpeed, which is the time until it hits zero. The messages are "hungry", "sleepy", "play" and "dirty". Then I send the queue. Picking which reminder goes out stays inside the existing send logic, so I don't duplicate it here.

Sleep's decrease rate probably depends on its state, and several places reset sleep to 100 without refreshing it. I'll call IncDecSleepValue after those resets so the sleep delay stays correct. The test should set eat low, inside the threshold, and play and wc higher. Then it drops focus and asserts that exactly one SandNotification goes out, with play's delay and a database text for "play".